Each DataMiner node class in AlreRen.DataMinerNodes.Model reports its node type and placement with a different enum member. Every node should report the same analysis node type and analysis placement so the host treats them consistently as analysis nodes.

In this class the IDMNode implementation returns DMNodeType.kProcessNode for NodeType and DMNodePlacement.kAnyPosition for Placement. The sibling node classes each use yet another pair of members, such as Analysis_DMNode, dmntData, DMNODE_TYPE_STANDARD or DataGroup. Because these members don't match, the nodes probably get classified and placed differently by the STATISTICADataMiner host, even though they all do the same kind of work. The aim is one shared pair of values: DMNodeType.scDMAnalysisNode and DMNodePlacement.scDMPlacementAnalysis.

I only change the two getters here and leave ExecuteModelBase alone. The other node classes need the same swap in their own getters. One of them also reports an icon type that is unlike the rest, so it moves to DMIconType.scDMIconTypeResource. A test should check that every node class in the assembly returns scDMAnalysisNode from NodeType and scDMPlacementAnalysis from Placement.